If the DisplayLogOfSmartCard viewer never shows up, a log send made while the state is still INI loops forever looking for the window, and the application hangs. A send before the viewer appears should still wait for it briefly, about the same two seconds the startup wait allows, and then give up and mark the log state EXIT, so later sends return at once instead of blocking.

Right now SendMsg2LogForm loops while flagTurn is false and strLogFrameState is not "EXIT". Each pass calls FindWindow for "DisplayLogOfSmartCard". When it gets 0 and the state is "OK" or "PAUSE", it sets EXIT. When the state is still INI, nothing changes and the loop spins again with no pause and no limit. If DisplayLog.exe fails to start, or its window never appears, the caller hangs in a busy loop. The startup routine already polls 20 times at 100 ms, then lets the "40" send go ahead, and that send is exactly where the hang happens.

I'll mirror the startup wait: keep a local waitCount, sleep 100 ms on each miss while INI, and set EXIT once the count passes 20. That keeps the existing rule that an INI send waits for the viewer, and since EXIT already makes later sends return at once, nothing else changes. OK and PAUSE still go to EXIT on the first miss. The counter is per call, so it is reset for each send. I also need to update the startup comment, and check that Thread is imported. A test should start with no viewer window and confirm that the send returns after about two seconds with the state at EXIT, and that the next send returns immediately.